Assigning an array wrapper a slice of itself (for example, reversing part of it, or shifting a range by a step) ignores the requested start, length and step. A negative step reverses the whole array, and any other step changes nothing. The call still reports success. Self-assignment should write exactly the requested slice, just as it does when the source is any other sequence.

Today the slice-assignment path for the TypeToolLineInfo array checks whether `list == src`. If so, it either calls `Array.Reverse(list)` when `step < 0` or rewrites every element with itself, then returns 1. The start and length never come into play, so a partial or strided self-assignment silently does the wrong thing while claiming success. The special case probably exists to avoid enumerating the array while writing into it, which could read values that were already overwritten. The fix is to keep that protection but drop the shortcut. I replace `src` with `(TypeToolLineInfo[])list.Clone()` and fall through to the normal path, so the copy is read while the original is written. Cloning is O(n), but that cost only applies in the self-source case. It is simpler than working out overlap direction for every step.

The sibling wrappers (ColorRangeHsl, TypeToolFontInfo, UInt16, TiffRational, PointF, ChannelInformation and others) share the same pattern and need the same change. Where they use if/else, the else has to become an unconditional block. Tests should cover several cases on the same array. A partial reversed slice should reverse only that range. An overlapping shifted slice should take values from the pre-write contents. A full slice with step -1 should still reverse. The return value should be 1 in each case.